The MiteRo Business Central plugin registers its own notification service, separate from the shared one. Notifications from this plugin should go through the common notification implementation, so that it behaves like the other plugins and has one code path to maintain.

Today the plugin's service registration binds INotificationService to a plugin-local NotificationService as a singleton. The other plugins probably rely on a shared implementation. Keeping a local copy means its behaviour can drift, and fixes have to be repeated. The simplest route is to keep the INotificationService contract and the singleton lifetime and change only the concrete type to CommonNotificationService. Every consumer that injects the interface then keeps working without edits.

I still need to check that CommonNotificationService's constructor dependencies, such as config or logging, are registered in this container. A singleton that depends on something with a shorter lifetime would also be a problem. If the local NotificationService is no longer used anywhere, it should be deleted so it cannot be picked up by mistake. A test should resolve INotificationService from the built provider and assert that it is a CommonNotificationService and that resolving it twice gives the same instance.